In the generated client stubs, the declared error types for each call are written as a bare `StructDefinitions.error` (or `unauthenticated`, `unauthorized`, `serviceUnavailable`). That name resolves only through whatever `using` directives or enclosing namespace each file happens to have. The references should point unambiguously at the standard error definitions in `evteto.vapi.std.errors`. This keeps typed error mapping correct and the stubs compiling no matter which other `StructDefinitions` classes are in scope.

The `ModulesStub.List` and `ListAsync` methods build their declared-error list from `StructDefinitions.error.Value` inside a lazy `TypeReferenceImpl`. `StructDefinitions` is a very generic class name. A services namespace could easily define its own, or a `using` could pull in a second one. Then the bare name either becomes ambiguous, which stops compilation, or quietly binds to the wrong class. The comment here says the server's error struct is the only declared error type, so it matters that this really is the std errors struct.

I'll spell out the full name `evteto.vapi.std.errors.StructDefinitions` at every such site instead of adding or relying on a `using` alias. Full qualification works regardless of each file's usings and namespace. The same pattern sits in the license-server, counters, capabilities and zone-association stubs, so all of them get the same edit. I'll still look over the remaining stubs for other bare references. A test should check that the declared error type for `list` resolves to the std error definition, and that a returned error maps to the typed exception.